When a report run fails, the user currently sees nothing. The error is only logged, and the main grid can be left stuck mid-update, so later report runs on the same form may show nothing or behave oddly until the form is reopened. Exporting to Excel or PDF, or opening a print preview, also leaves the printing objects alive after each use, and these pile up over repeated exports. Failures should be visible to the user with the reason. The grid should recover after a failed run. Each export or preview should release what it used.

In the report-run method, xGridMain.BeginUpdate() is followed by clearing xGridDetails columns, nulling the data source, and assigning whatever ShowReports returns through reflection. EndUpdate() then runs as an ordinary statement. If the reflective Invoke throws, because ShowReports fails or the lookup comes back null, control jumps straight to the outer catch. EndUpdate is skipped and the grid stays in update mode. The existing comment also says that a non-DataTable result makes the later loop throw into that catch. The catch only calls CommonFunction.LogError, so the user gets no feedback at all.

I'll wrap the clear/assign block in a try/finally so EndUpdate always pairs with BeginUpdate. I'm keeping the outer catch as the single error handler rather than adding a local catch, because the failures that happen later in the method also need to reach it. In that catch I'll add an XtraMessageBox.Show that prefixes "Report not shown." to the exception message, so the user knows why the grid is empty. A failed run still leaves the data source null. That is acceptable because the message explains it.

In the Excel export, PDF export and preview methods, a print system (ps) and a PrintableComponentLink are created and never disposed. I'll dispose the link first and then ps, after ExportToXls, after ExportToPdf, and after ShowPreviewDialog returns. ShowPreviewDialog is modal, so disposing afterwards is fine. I'm not moving these into finally blocks. An exception during CreateDocument would still leak the objects, but that is no worse than today. In the export methods the dispose comes before Process.Start, and the file is already written, so opening it is unaffected.

To test this, force ShowReports to throw. The message box should appear, and a following successful run should populate the grid, which shows EndUpdate was reached. Repeated exports should also stop accumulating undisposed links.